The HaLow device support misbehaves in several ways. Connecting only seems reliable for the first access point in the module's list. For another one, such as Office with its own key supplied through the key callback, it should connect on that access point's channel. Connecting to an access point the module sees but that the list leaves out must fail cleanly and leave the module free for further commands. A command such as setting the regulatory domain while a scan is running should wait and then take effect, not be lost. On Wi-Fi, disconnecting should raise a Disconnected status event.

The current connect test only covers the first access point, "BRIMETO-SX12-307123456", with no key callback, so the default password is used and channel 46 is expected. Nothing checks an access point further down the list, or a key supplied through the callback. I turn that test into a theory. It also covers "Office" with "office-key" returned from the callback and expects channel 47. Whatever matches the requested name against the module's list, or passes the key through, has to handle entries beyond the first. I still need to trace that path.

The harder case is an access point the module reports but the list does not include. The simulated module now advertises "Hidden" on channel 0, and the list probably skips that channel. If connect starts and then finds no matching entry, the module is probably left held. Every later command would then answer Busy. The test I want lets Connect("Hidden", Wpa2, "not-the-key") return Started within 5 seconds, and then requires Info() to return Completed within another 5. That proves the failed attempt releases the module.

For commands issued during a scan, I add a small helper, RetryWhileBusy, to the abstract HaLow module base. It re-sends a command every 100 ms for as long as the module answers Busy. I prefer this to throwing on Busy or building a queue. Busy is the module's own signal that it will free up, and a retry keeps each call blocking until it really runs. Edge case: if the module never leaves Busy, the loop never ends. That is why the failed-connect path has to free the module. Setters like SetRegulatoryDomain still need to be routed through the helper, and each call site needs checking.

The regulatory domain test pins this down. A ConnectionStatusChanged handler starts SetRegulatoryDomain on a separate thread while a scan is in progress, then sleeps 500 ms so the command overlaps the scan. After the scan completes, I unhook the handler and join the thread. Discovery must then report the "NewZeland" region, so the command was applied rather than dropped. Separately, the Wi-Fi disconnect test waits up to 5 seconds for a Disconnected event from WiFi.Instance.ConnectionStatusChanged. The Wi-Fi disconnect path probably needs to raise that event too.